Several test classes each keep their own private helper that digs a report form's company grid view out of its "dataGrid" control, and TickCompany repeats the same cast inline. The lookup should live in one shared place, so all tests reach the grid the same way.

Right now the AddIn test helper's TickCompany casts Field<GridControl>(form, "dataGrid").MainView to a GridView inline. At least two test classes also define their own static Grid helper that does the same thing. One takes a Form and calls AddIn.Field. The other takes a FinancialReport and needs a using for DevExpress.XtraGrid only for this. Three copies of the same field name and cast will drift if the grid is ever renamed or its view type changes.

I'm adding a public static Grid(Form) on AddIn, next to Field and Click, with a short doc comment, and having TickCompany call it. Taking Form rather than FinancialReport lets every report form use it. The two test classes drop their local helpers and call AddIn.Grid instead. The FinancialReport file can then drop its DevExpress.XtraGrid using, though it still needs DevExpress.XtraGrid.Views.Grid for its Rows(GridView) helper. Behaviour doesn't change, so the existing filter and tick tests passing is the check.